The slider's options keep emitting "values" after Range is switched off, because once it is set it never leaves the settings. This produces stale client options for the jQuery UI slider. Options should include "values" only while Range is true, so toggling Range back reflects the current state.

Right now DNJSliderSettings.ToString writes this["values"] whenever Range is true and otherwise leaves the hashtable alone. So after Range is turned on once, the entry stays, and the generated options still carry values even with Range false. The doc comment even admits this. Turning Range off does not go back to the clean output. I'll add an else branch that calls Settings.Remove("values"), so the entry tracks Range on every serialization, and I'll update the comment to match. The tabs settings have the same pattern for "cookie" and get the same fix.

Storing the entry in the Range setter might look like the fix, but the values can change independently. So I keep the sync in ToString, which runs right before output. The base class now lives in the Settings namespace, so the declaration has to name Settings.GenericSettingsObject. A test should set Range true and check that "values:[0,100]" appears, then set Range false and check that "values" is gone.